The ModuleManager field that holds the component-script pool is misspelled as componentsSctiptsPoolManager. Every scroll view and tab manager that rebuilds pooled buttons has to repeat the typo, which makes the field hard to find and easy to mistype. Rename it to the correct spelling everywhere without changing pooling behaviour.

In InterstingAnsewerLeftScrollView.Init, the code first returns pooled GameObjects and LeftButton scripts under the "InterstingAnserLeftScrollVIewItem" key, then clears leftButtons. For each chapter it creates one pooled object through ModuleManager.Instance.poolManager and one script through ModuleManager.Instance.componentsSctiptsPoolManager. Nothing is broken here, but the misspelled member name also appears in the left scroll view for spelling, the left and right scroll views for pictures and literacy practice, the right scroll view for interesting answers, and the literacy top-button manager. Renaming the field on ModuleManager means every access site must change together, or the build fails. I'm keeping this a pure rename: the same pool keys, the same CollectObjectByKey-then-CreateScripts order and the same casts. The other odd spellings, such as the "VIewItem" keys and SellectButtn, stay as they are. Changing a pool key string would silently split pools, and that is outside this change. A whole-project search for the old name should confirm no stragglers remain, including any other files that change with this one. The compiler will catch misses. Beyond that, a quick check that reopening each window still shows the chapter buttons once, without duplicates, is enough.